Updating unit costs for a project budget (tipoProy 1) fails for some rows. It breaks when the product code contains an apostrophe, when the unit-of-measure code is not a plain number, or when the cost cell holds oddly formatted text. These rows should save correctly.

Right now the tipoProy == 1 branch builds the UPDATE for MovimientosPresupuestoProy by joining raw grid text into the statement. The cost from cell 5 goes in as whatever string the cell holds. The product id from cell 32 goes inside single quotes, but any apostrophe in it ends the literal early. The unit of measure from cell 7 goes in with no quotes at all, so a text code leaves a bare word that the server cannot resolve. I'm keeping the existing setUpdateQuery call and fixing the pieces in place rather than reworking the helper.

For the values: I pass the cost through double.Parse and back to a string, the same way costoUnitMN is already emitted. I double the apostrophes in the product and unit ids and quote Id_UMedida. A blank or non-numeric cost cell will now throw at parse time instead of producing a bad statement, so that case needs a look. The tipoProy == 2 branch probably builds a similar string and should be checked too. A test should save a row whose product code contains an apostrophe and whose unit code is alphanumeric, then confirm the stored costs.